When the application is hosted at the site root, or at a base path that ends in a slash, the OAuth2 redirect URI is built with a doubled slash before "oauth2". Identity providers then reject the URI because it does not match the one registered. The redirect URI should contain a single separator whatever the base path is.

Both branches of the authorization request append a fixed path to uriBuilder.Path. One branch handles the PKCE flow and appends "/oauth2/OAuth2AuthorizedByCodePKCE.aspx". The other appends "/oauth2/OAuth2Authenticated.aspx". Each then reads uriBuilder.Uri.ToString() to get redirectUri. The appended segment starts with a slash, so a base path that already ends in one ("/" at the root, or something like "/app/") produces "//oauth2/...". Providers compare redirect URIs exactly, so a doubled slash makes the login fail.

I'll trim any trailing slashes from the existing path with TrimEnd('/') before appending, in both branches. I'm not dropping the leading slash from the suffix instead, because that would break base paths that don't end in a slash. For a root path the trimmed path is empty, so the result is "/oauth2/...". Where uriBuilder comes from still needs a look, in case it is built elsewhere with another separator convention. Tests should check the root, "/app", and "/app/" bases under both PKCE on and off, and expect exactly one slash before "oauth2" each time.